On the level selection screen, a sideways swipe that ends over a level thumbnail counts as a tap and selects that level. Scrolling through the levels then picks levels by accident. Only a release after a drag that stayed small in both directions should select a level.

The tap check in the level selection loop tests two things. The flipped mouse position must fall inside rect_array[i], and Mathf.Abs(difference.y) must be below getY(2f). Horizontal movement is never checked. So when a horizontal scroll ends over a thumbnail, the code loads `selected` and `selectedLevelbg` and sets `selectedIndex`. The existing comment already admits it looks only at the vertical drag. The fix is to also require Mathf.Abs(difference.x) < getX(2f). Using getX matches the getY scaling into reference units, so the threshold is 2 units on each axis. I update the comment to say that.

A test should drag sideways across the first thumbnail and release over it. It should find exactly one texture under Level Selection/Screens/1, which means the swipe selects nothing new. The picker test will pin that. Small jitters under the threshold should still count as taps.